On Mono, this personnel test that exports to an .xlsx file hangs or fails. Its timer answers the save dialog, but any message box that the save raises next is never answered. The test needs to run to completion on Mono as it does elsewhere.

The timer's Tick handler finds the topmost visible modal form. If the form has a Save button, the handler fills the path combo with the target file and calls save.PerformClick directly. That click can open another modal box, such as a confirmation or a result message, and that box runs its own message loop inside the tick. Mono does not fire a timer's next tick while its last one is still running, so the nested box never gets answered. I want the click to happen after the tick returns, so I queue it with top.BeginInvoke. The helper that answers dialogs in the other test file gets the same fix.

Deferring the click has a cost. The save form stays modal and visible until the queued click runs, so a later tick could find it again and answer it twice. To prevent that I keep a HashSet of forms already answered and skip any form whose Add returns false. The other buttons can still be clicked inside the tick, probably because they raise nothing further. A test should check that the export finishes and that the captions of any boxes raised after Save are recorded.